The RSP agent console's service-client data contracts still declare an old XML namespace, so the serialized TaskRetrieveReportItem does not match the namespace the service now expects. Messages can then fail to deserialize or silently lose data. Every contract type should use the current service namespace consistently.

TaskRetrieveReportItem is a generated data contract with DataContractAttribute naming it "TaskRetrieveReportItem". Its namespace is the old sap.com rsp path. The DataContractSerializer matches elements by both name and namespace. So when the service emits "http://service.vendor.example/smb/sbo/rsp/", this class will not bind. Its members probably fall into the IExtensibleDataObject extension data instead of the real fields. The fix is to update the Namespace argument and keep the Name unchanged. Setting a namespace only at assembly level is the other option, but it would break the pattern where each generated type carries its own explicit attribute.

This cannot be done for this type alone. TaskRetrieveInternalReport and its SystemTaskReport base need the same namespace, as do the other contract types in this client. If they differ, polymorphic and KnownType resolution probably breaks. Regenerating the service reference would be one way to handle that, but I'm editing the attributes directly. A test should round-trip a TaskRetrieveReportItem through DataContractSerializer and assert the root element's namespace URI. It should also confirm that deserializing payloads in the new namespace populates the fields and leaves ExtensionData empty.